Lua scripts can't reach several engine objects they now need. They can't query or toggle audio categories on the audio manager. They can't read a component's transform or gameObject, or re-parent a transform. They can't drive the base UI tween, meaning play it, reset it, or set its duration. These types need to be available to Lua at startup so gameplay and UI scripts can use them.

The binder registers each wrap class once at startup. A comment says entries are sorted by wrap class name ignoring case, not by inheritance. The wrappers for AudioManager, Component, Transform and UITween are new, and each needs a Register call or Lua never sees the type. Following the ordering rule puts AudioManagerWrap first, ahead of AudioSourceAgentWrap. ComponentWrap goes after CityWrap and before ConstWrap. TransformWrap goes after TextGeneratorWrap. UITweenWrap goes after UITweenSizeDeltaWrap, because "UITweenW" sorts after "UITweenS". I won't reorder by base class: ComponentWrap registers with UnityEngine.Object as its base, and TransformWrap registers with Component as its base, but the comment says BehaviourWrap already precedes ComponentWrap.

The Component and Transform wrappers stay deliberately narrow. Component exposes only read-only transform and gameObject, and Transform exposes parent plus SetParent. I'm not exposing the full Unity surface. Other places that list wrapped types, such as any generator config, probably need a look. A test should check that each new type resolves from Lua. It should call AudioManager IsOn and Switch, reparent via SetParent, and set a UITween's duration.